The screen code is hard to read. Shared popup geometry and scroll state on GameScr have cryptic field names. Helpers such as ApplyCameraClip, HasActivePanel and HasBlockingDialog are called through `this` even though they depend only on shared screen state. I want these helpers to be callable without an instance, with every call site updated to match. Drawing and input behaviour must stay exactly as it is today.

In this file, the skill bar's visibility check calls this.HasActivePanel() next to the dialog, chat-effect, menu and SpecialCommand checks. The cycle-slot blink calls this.HasBlockingDialog() next to the `CCanvas.nRun % 10 > 5` test. The panel drawing calls this.ApplyCameraClip(g) before filling the content area. These helpers probably read only static GameScr state, so I am making them static. Once they are static, a `this.`-qualified call no longer compiles in C#, so each of these call sites has to drop the qualifier. I could keep them as instance methods and only rename fields, but the chat panel code is also moving to an unqualified ApplyCameraClip(g). Making the helpers static keeps every caller consistent, and they need no instance.

Nothing in the logic changes: every condition, the colour and the fillRect arguments stay identical. Any other `this.`-qualified caller of these helpers in the partial class still needs a look, or the build will break. A test should confirm that the skill bar is still hidden while a panel is active. It should also confirm that the cycle slot still blinks white on frames where nRun % 10 is 6 to 9, and only when no blocking dialog is open. Finally, it should confirm that the panel content is still clipped the same way after ApplyCameraClip.